The trigger-editing dialog still refers to the NMEA sensor type by its old fully qualified name under the model namespace. The sensor class now sits in the root OceanView namespace, so the dialog no longer builds. It should compile again and keep listing sensors, preselecting the old target, and rejecting an empty selection.

The dialog names the sensor type by its full name, OceanView.Model.NmeaSensor, in three places. One is the `as` cast of cmbMessageTarget.SelectedItem when the trigger is built. Another is the foreach that fills the combo box from sm.Sensors. The last is the lookup of the old trigger's target through GetSensorById. The class now lives directly in the OceanView namespace. Interfaces such as IDataContainer in OceanView.Interfaces use it unqualified, and that works only through the parent namespace. So these full names no longer resolve.

I keep the qualified form and point it at OceanView.NmeaSensor rather than adding a using and writing the bare name. Qualified names are the style already used in this file, for example OceanView.Control.SensorManagement. The rest of the logic stays as it is. A null result from the cast still shows the "No valid target selected." error. The old sensor is still matched by ID.

I still need to check that SensorManagement.Sensors and GetSensorById now return the relocated type. Any other files that still use the old qualified name need the same fix. A test should pin down that the combo box holds the registered sensors and that an existing trigger's target is selected again.